Physics queries on the shape layers wrap MeshGenerator.MG.ShapeLayers in explicit int casts. Similar redundant conversions appear across the project: "as GameObject" after Instantiate, an int cast on Mathf.RoundToInt, a ToString on a string. They add noise and trigger analyzer warnings. I want this file's shape-layer queries written without the redundant cast, matching the rest of the cleanup, with identical runtime behaviour.

In SliceMesh, DestroyOneShape raycasts with Physics2D.Raycast and the two circle queries call Physics2D.OverlapCircleAll. Each one passes (int)MeshGenerator.MG.ShapeLayers as the layer mask. ShapeLayers is probably a LayerMask. LayerMask converts to int implicitly, so the cast does nothing except add noise. The plan is to drop the cast at all three sites and pass the field directly. The same edit goes into the Water OverlapPoint probe and the Lightning RaycastAll, along with the other redundant-cast removals elsewhere, so the codebase stays consistent.

I prefer this to caching the mask in a local int. Caching would change more lines and could go stale if ShapeLayers is edited at runtime. The one real risk is the field's declared type. If ShapeLayers were a plain enum or another type without an implicit int conversion, these calls would stop compiling, so I still need to confirm it is a LayerMask in MeshGenerator. A compile check proves the change. For behaviour, a quick play-mode test should confirm that the same shapes are still hit:
- DestroyOneShape at a point should still destroy a shape.
- The radius cuts should still collect every shape on the shape layers.
- Colliders on other layers should still be ignored.